When a file being moved is deleted while the mover waits for another program to release it, the mover keeps retrying it forever and the remaining files are never moved. A file that disappears should be skipped so the rest of the batch still goes through.

Inside moveArquivo, each file sits in a loop that keeps going while vPerm is false. Every 3 seconds it asks VerficaArquivo whether the file can be opened for reading, and nothing else ends the loop. VerficaArquivo catches every exception and returns false. So a file that is deleted while we wait looks exactly like a locked file, and the loop spins on it forever, holding up the thread and every file after it. I'll add File.Exists(file) to the loop condition so a vanished file ends the wait and is left alone. I prefer that to a retry cap, because a cap would also give up on files that are only slow to be released.

I'll also narrow the catch to IOException. Locked and missing files still return false, but denied access and other failures reach the caller instead of looking like a busy file. The doc comment needs to say this. I still need to check what the code after the loop does with a file that no longer exists, so it doesn't try to move it anyway. A test should hold one file locked and delete it during the wait, then recreate it only after the loop should have given up. It should then check that the other file was moved and the deleted one was not.